The sheet view model refers to the attachment document model through a local alias, `DocentricDocument`. The name is unclear and does not match the real type, which makes the attachment filtering harder to read. The code should use the model's actual name, `Document`, and keep its current behaviour.

Right now the file aliases `DordeTor.Library.DataModels.Document` as `DocentricDocument`. That alias is used only where `FilteredAttachments` is built: `project.ValidAttachments` is filtered to items that are that type, and each one is cast to it when an `AttachmentItemViewModel` is constructed. The alias adds nothing except a misleading name. I can drop it and write `Document` in both the type check and the cast. This changes only what the code says, not what it does: the same type is matched and cast, and the search filter, ordering and main-thread scheduling stay the same.

The one risk is name resolution. Plain `Document` has to bind to the data model type. It probably does, through a namespace import of `DordeTor.Library.DataModels` or through the enclosing namespace, but I still need to check. If another `Document` from an imported namespace is visible, the reference becomes ambiguous, or worse, binds to the wrong type. That would break the build or quietly filter out every attachment. A clean build confirms the type resolves. An existing or simple test that puts a `Document` attachment into `ValidAttachments` and checks that it shows up in `FilteredAttachments` would pin down that the behaviour has not changed.